A user whose only right is "Verwaltung Züchter", granted read and write through a group, apparently cannot make changes on the breeder management page. Such a user should be able to enter a breeder's name, create it with the new-entry button, and see it stored. It matters because rights are handed out per area, and a breeder manager should not need admin rights to do that one job.

The breeder page's tests run logged in as the admin "anna", so they never check what happens for a user who holds only the breeder right. The bug is probably that the page decides whether it is editable from some check other than that right, or only for admins, and ignores the Verw_Züchter permission with ErlaubtR and ErlaubtW set. I still need to look at how the page and its buttons work that out before picking the fix. The right fix is to make the page's editability follow that permission itself, not to give such users a broader role.

The test should set the scene entirely through DB. It creates a group, gives it only Verw_Züchter with read and write, creates a person Zora with login "zora", and puts her in the group. After login she should see the first menu button disabled. On "Verwaltung Züchter" she types "Züchterei Zora" into EntryName and taps ButtonNeu. The toast must say "Gespeichert", and exactly one zuechter row with that name must exist. At the end the test logs "anna" back in and waits for the Startseite title, because the fixture is shared and the tests that follow expect the admin session.